The tag comparison code checks the results of CompTag_sub, CompBinary and CompVR against a bare 0. Other code tests transfer-syntax and analysis values against bare numbers the same way. These comparisons should be written against the existing named result values, so the intent is readable and stays consistent if the numbering ever changes.

The comparison routine runs three steps in order: the tag check, then the binary value check, then the VR-aware check. After each step it returns early or moves on depending on whether the result is 0. Here 0 means "same". The CompFlag enum already names that result as Same, and the comments list the other outcomes: Diff_VR, SameIMI, Diff_Length and Diff. I will compare against (int)CompFlag.Same rather than change the helpers to return the enum. That keeps their int signatures and callers untouched. The cast is only correct if CompFlag.Same really equals 0, so I need to confirm that in the enum before relying on it.

The same cleanup belongs in the other files. The bare 1, 2 and 3 used for vr08_flag and the returned VR flag become TransferType members. The DICM header check returns AnalizeType values. Behaviour must not change, so I also have to check that those enum members carry those exact numbers. A test should compare equal tags, tags with only a length difference, and tags with a VR difference, and get the same results as before.